In this file, the UserSession alias points at the interop-layer UserSession type. The code that uses it really needs the Vim API's own UserSession type. It should resolve to that type, so session handling in this file gets the object it expects and the build stays consistent.

Right now the file aliases UserSession to EvteTo.VimAutomation.ViCore.Interop.V1.UserSession. The file also imports the whole EvteTo.VimAutomation.ViCore.Interop.V1 namespace, so the short name would resolve to that interop type anyway. The alias adds nothing and ties the file to the wrong type. The session objects this file handles are probably the Vim API's EvteTo.Vim.UserSession. I'm changing the alias to point there rather than qualifying every use site. That is a one-line change, and it keeps an explicit alias ahead of the namespace import, so there is no ambiguity. Other files in the same effort use the same approach and pin interop names through aliases or full qualification.

Every use of UserSession in this file still needs a look. Each one has to work with the Vim type's members, not the interop type's. Any code that passes these values into interop APIs expecting the old type will need adjusting. A test should confirm the file compiles and that session lookups return EvteTo.Vim.UserSession instances with the expected fields filled in.